This file carries using directives for namespaces it no longer draws on: the counters namespace, Elderen.Collections, and the general agent contracts namespace. They clutter the header, raise unused-import warnings, and hide the file's real dependencies. Those references should be dropped while everything still builds.

The file's header imports Elderen.ApplicationControl.RalleMex.Counters, Elderen.Collections and Elderen.Data.Contracts.Agent. Nothing in the file body seems to need them any more. It still uses the Approval and ApplicationControl.Actions sub-namespaces of the agent contracts, and those imports stay. Other files in the same area are having stale usings trimmed in the same pass, so this fits that cleanup. I don't want suppressions or a global using. Removing the directives outright is the honest fix.

The risk is an extension method or a type that resolves only through one of these namespaces. Extension methods are easy to miss when reading. I still need to check the body for any such call. The nested Approval and Actions namespaces do not bring their parent's types into scope, so anything taken from the parent would break. The proof is a clean build with no new errors. Behaviour is unchanged, so no new test is needed beyond the existing suite passing.